The new-and-noteworthy request builder and its SAX describer setup are hard to read and review. Locals are named flag, str, newChild and node2 through node18, so it is unclear which node stands for which response tag. The tag callbacks on Items and Item are registered with a bare number 2, which hides when they fire. Please make this code readable: each variable's name should say what it holds, and the callback timing should be visible where it is registered. Parsing behaviour, the tree shape and the null-on-failure results must not change.

Two methods build the request and its parser. createNewAndNoteworthyRequest builds the URL from the model's page size and page number, adds the client ID, and asks getNewNewAndNoteworthyDescriber for a handler. It creates a WebServiceRequest only when that handler comes back non-null. The describer method builds a tree under the root. Response holds TotalItems, TotalPages, TotalItemsInThisRequest and Items. Items holds Item, and Item holds ASIN and ItemAttributes. ItemAttributes holds CoverImage, Title, Authors, Rating, ShouldPreorder, IsOrderable and OurPrice, and OurPrice holds Amount, CurrencyCode and FormattedString. Any null child returns null at once. Every setName, setContentMapping and setTagCallback result is ANDed into one boolean, and the last step nulls the handler if any of them failed.

The logic is fine, but the names get in the way. A local called flag says nothing, and with eighteen numbered nodes it is easy to hang a child on the wrong parent without noticing. For example, ItemAttributes is a child of node6, not node7, and OurPrice's children come from node15. The literal 2 passed to setTagCallback is also opaque. Only the nearby comment, which says AddCallback stores a clone at each Item end, suggests it means the end tag.

I will give each variable a name that says what it holds. The boolean becomes succeeded and the URL string becomes url. Each node is named after its tag or role: responseNode, totalItemsNode, totalPagesNode, totalItemsThisRequestNode, itemsNode, itemNode, asinNode, itemAttributesNode, and so on down to priceStringNode. The tag names of the OurPrice children do not quite match their variable names: priceValueNode is Amount and priceStringNode is FormattedString. I pick those names to match the content mappings, SetPriceValueSVM and SetPriceSVM, so the link to the book field stays clear. I will also replace the 2 with TagCallbackType.TCT_END and reword the comment to speak of the end-tag callback. I will update the comment on the chained boolean to use the new name.

The enum has to be right. I believe TagCallbackType already exists with a TCT_END member, since nothing else is being added, but I still need to check two things. Its value must equal 2, and setTagCallback must accept the enum type as it is or by implicit conversion. If setTagCallback takes an int, C# needs an explicit cast, which would be a compile error I should catch now. I could also have added a local constant, but reusing the project's existing enum keeps callers consistent.

The rest stays as it is. All the early returns, the order of getNewChild calls, the short-circuit order of the ANDed checks, the shared BookDetails instance and the final nulling of the handler are the same. The request method still has an odd feature: succeeded is assigned but, as far as this part goes, probably never read after the assignments. I will leave that alone, because removing it is a behaviour question and not a rename. This is purely local, so no other call sites need to change.

For tests, the existing behaviour is what should be pinned down. A sample response with two Items should give the model two books, each with its own ASIN, title, author, rating, preorder and orderable flags, price amount, currency and formatted price. This shows the clone-on-end-tag callback still fires at the end of each Item. LoadedCallback should mark the model loaded only after the Items closing tag. TotalItems, TotalPages and TotalItemsInThisRequest should fill the model's paging fields. A forced child-creation failure should still make the request method return null.